When a window's length or height value has no decimal point or comma (for example "1200" rather than "1200.0"), building the size label fails. The substring cut runs with a negative length and throws. A whole-number value should simply be kept as it is, so the label reads like "1200 x 1500" and the form keeps working for these values.

The code cuts the integer part of nLen and nHdg at the last '.' or ',' it finds, picking whichever separator index it chooses. If neither character is present, LastIndexOf returns -1. trimPointLen or trimPointHdg then stays -1, and Substring(0, -1) throws. This happens in two places. One is inside the "Без пустых десятых" block, where a try/catch wraps the index search; I still need to check whether the later Substring falls inside that catch or escapes it. The other is the later method that builds windSizeRepresent, where nothing guards the call.

I'll fix it right after the indices are picked, in both places. A value of -1 becomes the full string length, so Substring returns the whole string. I prefer this to wrapping the Substring in another try/catch or branching around it, because every later use of trimPointLen and trimPointHdg gets a valid bound without other code changing. Each dimension is handled on its own, since one value can carry a separator while the other does not. The existing comments promise a throw, so I'll reword them to say the whole string is kept. Tests should cover "1200" with "1500", a mixed case like "1200.0" with "1500", comma decimals, and confirm that "1200.0" still trims to "1200".